When the rotating component sits on an object that already has a starting rotation, the target ends up with that rotation applied twice and looks wrongly oriented. The starting rotation should count once, and the spin should still follow the object's live rotation.

Right now Start captures OriginQuaternion as the target's world rotation. LateUpdate builds the axis turn on top of it and then premultiplies by base.transform.rotation. When the target is a child, its world rotation already includes this object's rotation, so that rotation is counted twice. When TransformToRotate is this object itself, the result is worse. Each frame the premultiply folds the object's own rotation back into itself, so the error probably compounds. My fix stores OriginQuaternion relative to this object by removing this object's rotation when it is captured, and I keep the premultiply every frame. That way the spin still follows later changes to this object's rotation, but the original rotation appears only once. Dropping the premultiply instead would fix the double count but lose that following behaviour.

I need one rule, used in both Start and LateUpdate, that decides what "this object's rotation" means. When TransformToRotate is base.transform, that frame must be identity so the object never multiplies by itself. I also update the comment in LateUpdate. Tests should cover three cases. A child target under a rotated parent, with zero angle, should keep its original world rotation. A self-target should stay stable across frames. Rotating the parent at runtime should carry the child along.